In the speed property-changed handler, the casted sender is held in a one-letter variable `s`, which makes the zero-speed guard and the update call harder to read. It should get a descriptive name, in line with similar handlers being tidied, with behaviour unchanged.

The handler casts the sender to Speed and keeps it in `s`. If SpeedMPH is zero or negative, it shows "Speed cannot be set to 0". When that returns OK and prevSpeed is positive, it writes prevSpeed back, which raises PropertyChanged again, and then returns. Otherwise it calls UpdateSpeedAsync with the token, the SVClientId, SpeedId and SpeedMPH. With the short name you have to check the cast line to see what `s` is, and the comment about the re-raised event reads more easily against a named object. I am renaming it to `speed` rather than restructuring, matching the `v` to `vehicleGroup` rename in the vehicle group delete handler.

This is a local rename, so nothing outside the method needs to change. I need to make sure every use moves over: the guard, the prevSpeed assignment and both arguments to UpdateSpeedAsync. The name `speed` cannot clash with the Speed type, because C# identifiers are case-sensitive. Existing behaviour should still hold: a non-positive speed is never sent, and a positive one is sent with its SpeedId.